Picking a level or resuming from the pause panel jumps straight into the "game" scene, with no loading screen and no transition animation. Entering a level should go through a loading screen that plays the level-entry transition. It should also record the chosen level, so the right level starts.

Today the static constructor of Views registers only the boot scene and "StartScene". SelectLevel, LevelBUtton and StopAndSettingsPanel all call SceneManager.LoadScene("game") directly. I want a "LoadingScene" that sets up the level index and spawns the cut-scene spine object. That object survives the load into "game", where it pauses at its event "1" until MgrGame resumes it. So I register "LoadingScene" and the prefab "zhuagnChangAnimation" here. The name is odd, but the builder and LoadingScene use it consistently. The level buttons also need to store the chosen Level so that GetCurLevelIndex resolves correctly. Whether MgrGame actually resumes the animation still needs a look.

Registering every other scene inline in this one constructor would keep growing it. Instead I declare partial methods RegisterMenus, RegisterGame, RegisterShops and RegisterSocial, so each views file can fill in its own registrations. Any part left unimplemented simply drops out. A test should check that selecting a level reaches "game" with the right levelIndex and exactly one surviving cut-scene object.